The platform-level enemy tests stop at the gnome and similar enemies. The yeti, the flying companion, and the small level pieces have no tests: the crate, the vase, the roller and the camera zoom point. Any of these can drift without anyone noticing. Their behaviour matters because the platform stages depend on it for damage, mission counts, coin and mushroom drops, and camera framing. I want tests in the existing enemy test class that pin down how each one behaves in play, written with the same scene-building helpers the other tests already use.

Today the test class covers enemies up to the point where the physics object is parented under the hero. After that it says nothing about PlatformYeti, PlatformAss, PlatformCrate, Vazo, PlatformRoller or PlatformZoomPoint. Each of these is driven by collisions, triggers and timers, so the tests have to build a small prefab hierarchy with the existing helpers. P and O create objects, Spawn and At place them, and Level builds the stage. Host.Run and Host.Frame step time, and Hit and Stomp fake the contacts.

For the yeti I want to pin the whole state sequence. With walkSpeed 1 it should simply walk right. Once it is moved to within a few units of the hero it should see him, switch to runSpeed, and play seeSound. A hit from the eye collider while it is still running should barely hurt, so I assert a loss below 0.1. I place it close enough to be attacking with zero velocity. Then a second eye hit should take about three, and the coins that drop should number three. Killing it happens only through the stomp. Nothing calls its die(companion) path, and a comment should say so, so nobody reads the test as covering companion kills. After the stomp I check three things: mission 7's temp counter reaches 1, mushroomCount mushrooms spawn, and the Yeti_Physic collider is disabled. I am inferring the approach distance and the swing window from the component. They need checking against PlatformYeti before I fix the positions and the 0.3/0.5/0.6 s steps.

For the companion, it has to stay idle with zero velocity until the hero's physics trigger wakes it. After that it plays "fly" and its velocity follows a point just behind and above the hero. I also check that the capsule height becomes 12, which is probably a widened sensing range. When it first sees a gnome's awake trigger it should fly straight at the gnome at speed 10. Its hitter then kills the gnome: activeMissionsDone[0] goes up, blood plays, and the capsule collider is disabled. A second sighting of the same, now dead, gnome must send it back to following, which is the "once" in the test name.

The breakables get bundled into one test, because each needs only a few assertions. The crate should ignore a hard diagonal hit and break only on a vertical one with enough speed. I use (0, 11, 0) as the breaking hit and (-20, -10, 0) as the rejected one; the cutoff is probably around 10 and still needs a look in PlatformCrate. Breaking should free its pieces, drop its mushrooms, and destroy the crate within half a second. The vase breaks when the hero triggers it. Its mushrooms stay untagged until some point between 0.28 and 0.32 s, after which they become "coin". That pins a roughly 0.3 s delay without overfitting.

The roller timing depends on what has run before it in the same test, so I spell it out in a comment. It left A at 10 and passed B at 14 by 0.8 s. At that point it stops for half a second, turns the carBody to 180°, and heads left. It repeats the stop and turn at A. The zoom point should set cam.z_distance to 15 while it overlaps the camera and back to 10 once it is moved away.

Nothing outside the test file should need to change. If any assertion fails, that means the component's real constants differ from my reading, and I fix the test values rather than the game code.